When the symbol is changed by stepping it up or down, or by clicking the base-symbol button, the proposed new name does not refresh. It stays stale until something else triggers an update. Both of these actions should update the new name immediately so the user sees what will be applied.

Right now the stepping routine computes a new character, whether by ChrW(AscW(i) + ad) or by the other Select Case branches, and writes it to 記号ComboBox.Text. 記号基礎Button_Click also just assigns its own text to 記号ComboBox.Text. Neither one recomputes the new name afterwards. A 記号ComboBox_TextChanged handler exists, but apparently it does not refresh the name in these cases. It may skip the refresh or do something else entirely, and I still need to check what it does. The fix is to call 新規名変更() directly at the end of both routines, right after the combo text is set.

I'm choosing explicit calls over routing everything through TextChanged. TextChanged also fires while the user is typing, and changing its behaviour could affect that path. One thing to confirm is that 新規名変更 is safe to run twice if TextChanged already calls it. A test should check that after stepping or clicking the base button, the displayed new name reflects the new symbol right away.